In the home-device detection code, the variable holding the host-address entry that goes into the network hash is called `networkStrings2`. That name says nothing about what it holds and is easily confused with `networkStrings`. It should get a clear, descriptive name. The computed hash values must stay exactly the same.

Right now the block builds `configStrings` from each NIC's IP address and gateway plus the domain name, and `networkStrings` from IP address and gateway. It also builds a one-element array, `networkStrings2`, that holds only `HttpRuntime.Instance.UserHostAddress()`. `networkHash` is then the uint-cast hash of the Union of `networkStrings` with that array, joined by "|". The name `networkStrings2` suggests it is a second variant of the NIC-derived strings, but it is the user's host address. I'm renaming it to `hostAddressStrings` so a reader can tell what feeds the hash.

This is only a rename. The comment notes that `networkHash` is stored in the history file and its computation must not change for stored entries to keep matching. So I leave alone the element order, the Union (which also removes duplicates), the "|" separator and the uint cast. The variable is local, so only its one use in `networkHash` needs updating. A test that pins `networkHash` for a fixed set of NICs and a fixed host address before and after the rename would confirm nothing shifted.